Importing a legacy project file drops the slab support actions, or leaves them with default values. Every other support action that appears in these files (struts, ties, walings, surface supports) needs to be rebuilt from its old data line as well. A slab line gives the base level, the thickness, the surface stiffness and an optional "UNI" marker. It should come back as an activated slab with those values and the right working mode: compression only when marked "UNI", both ways otherwise. Without this, converted projects silently lose or distort their slab supports.

Today this slab action class knows how to describe itself for the phasing print-out. In the Activer case that method lists the upper level, the base level (NiveauBaseDalle) and the surface stiffness, and in the Modifier case only the stiffness. It has no way to fill itself from a legacy data line. The import path probably calls InitFromDataLineDescriptor on each action it builds from an old file. Without an override here, a slab read from such a file keeps whatever the base implementation gives it, which is probably nothing useful. I am adding the same override to the sibling actions (the strut-style surface support, the two-wall link, the waling), so the slab is the obvious gap.

The legacy slab line puts the base level at parameter index 2, the thickness at 3 and the surface stiffness at 4. Index 5 may hold the keyword "UNI". I convert the levels and thickness with EnumDataType.DistanceCote and the stiffness with EnumDataType.Rigidite, using ParametreValueConverted. That matches the surface-support sibling, which also uses Rigidite for its RaideurSurfacique. The two-wall link uses Raideur for a point stiffness, but that is a different kind of value.

Before setting anything I call InitDataMembers. That way every member I do not read from the line, such as NiveauSuperieur, gets its normal default and does not stay null or stale. Then I force TypeActivation to Activer, because a legacy line always describes a slab being put in place. The link action does the same. The strut-style siblings call InitInfos instead, but this class, like the link, uses InitDataMembers, so I follow that. I considered reading a side from index 5 or 6 as the strut-style lines do. A slab has no side in this layout, though, and that branching would invent a meaning for indices the format does not give.

For the working mode, "UNI" at index 5 means ModeTravailUnilateral set to Unilateral, with TravailEnTraction false and TravailEnCompression true: a slab pushed on, never pulled. Anything else, including an empty or missing parameter, means Bilateral with both flags true. I set both flags explicitly in each branch rather than trusting whatever InitDataMembers leaves. That keeps the result independent of those defaults, and a unilateral slab can never end up marked as working in tension. I have not checked what Parametres returns for an index past the end of a short line. If it throws instead of returning something that is not "UNI", short lines will fail. That needs a look in the descriptor.

While I am in this method I also drop the `this.` qualifier on Project.Localizer in the print method. The same cleanup is happening in the excavation action, so the access stays uniform across the action classes. The output of the print method does not change. I should make sure Project still resolves to the same member everywhere it is used unqualified.

Tests should feed a descriptor with "UNI" at index 5 and check the unilateral mode, tension off, compression on, and the three converted values. A second case with something else at index 5 should give bilateral mode with both flags on. A third should check that TypeActivation comes out as Activer. It is also worth asserting that the unit conversion is applied, by using a descriptor whose unit differs from the internal one. Finally, an end-to-end import of a legacy file with a slab line should show the slab in the phasing print-out with its stiffness and base level.